The Cariacica NFS-e batch has to go out as a signed tbnfd document, with the nfd element first and the signature at the end of the root, just before tbnfd closes. Nothing checks this shape today, so a drift in element names or in where the signature sits could pass unnoticed. The prefeitura would then reject the batch.

The Tbnfd layout class has no XmlRoot attribute and no XmlElement attribute on its Nfd property. Serialization therefore probably falls back to the class and property names, Tbnfd and Nfd, instead of the lowercase tbnfd and nfd that Cariacica expects. So I annotate the class with XmlRoot("tbnfd") and the property with XmlElement("nfd"). I prefer this to renaming the types, because the names stay conventional for callers while the XML matches the schema.

The test should check the generated document itself and not the serializer in isolation. It builds the NotaNfseCariacica provider, runs MontarEnvio with a sample note, and reads the non-public Xml property by reflection, since that property holds what is actually sent. It then asserts that the root is named tbnfd and that its direct children, by LocalName, are exactly nfd followed by Signature. Comparing the full child sequence catches a missing signature, a signature placed inside nfd, and any extra direct child of the root.